The XML doc remarks on BackgroundServiceCollectionExtensions have typos and a stray bracket: "an .NET DepencensyInjection" and "console logging]". These show up in IntelliSense and generated docs and look sloppy. The remarks should read as clean, correct English without changing their meaning.

The remarks block on BackgroundServiceCollectionExtensions says the methods register ChannelBackgroundService and ConsoleLogBackgroundService "as hosted services in an .NET DepencensyInjection". That phrase uses the wrong article, misspells "dependency injection", and treats DI as a noun where a container is meant. The next sentence has a stray "]" after "console logging". I'll rewrite the phrase as "in a .NET dependency injection container" and drop the bracket. The rest of the sentence and the cref targets stay exactly as they are, so the links still resolve.

This is a documentation-only edit, so runtime behaviour doesn't change and there's nothing for a unit test to pin down. The build with XML docs enabled should still produce no new warnings. The same kind of cleanup is happening in BatchChannelBackgroundService, where stray quote characters sit before closing remarks and returns tags. It's probably worth scanning the other background service files for similar leftover punctuation.